Scroller models currently have no way to carry the list of slot models a scroller should display, so the sample slot scroller cannot build its cells from its injected model. Scroller models also need to be creatable both as plain C# objects and as wrappers around existing native instances.

BaseScrollerModel today exposes the slot-click subjects and EntryDirection, but it has no collection of slots and declares no constructors. It also imports De.Inputs, which this file no longer needs, probably because ENavDir resolves elsewhere; I'll confirm that before dropping the using. SampleSlotScrollerPresenter has to return its model's slot list from BuildSlotModels. So I'm adding a Col property typed as Il2CppSystem.Collections.Generic.List<TSlot>. That matches the native list type the presenters hand back, so no copy or conversion is needed.

Subclasses come in two kinds. Plain C# models like SampleSlotScrollerModel are created with new. Wrapper classes are built around a native pointer. I'm giving the base a public parameterless constructor and a protected IntPtr constructor that chains to Model's pointer constructor. This mirrors what BaseScrollerPresenter does. A test should check that an injected model's Col comes back unchanged, as the same reference, from BuildSlotModels.